In the fox collision script, the field that holds the player's running score is named as if it were a getter method ("GetScoreValue"). It is actually a plain mutable int that gets incremented on every catch and read each frame. The misleading name makes the code harder to read, and it jars with the "ScoreValue" key the script already uses when saving to PlayerPrefs. Please rename the field so it reads as the score value itself and matches that saved key. Behaviour, scoring amounts, the displayed text and the stored preference must all stay exactly the same.

Right now foxcollision keeps a private int field called GetScoreValue. Update writes it into scoretextmesh.text and stores it with PlayerPrefs.SetInt under the key "ScoreValue", then calls PlayerPrefs.Save. The switch on LastHitObject adds the matching Scoring constant to it for each animal: Chicken, Frog, Squirrel, Turtle, Rat, Rabbit and Spider. The "Get" prefix suggests a method or a read-only accessor, but the field is written in seven places. That is the whole readability problem. It is a naming issue, not a functional one.

I'll rename the field to ScoreValue, which matches the PlayerPrefs key string. I considered two alternatives. One is turning it into a property with a getter. The other is reading the score back from PlayerPrefs. Both would add surface area or change behaviour for no gain, and a straight rename is the smallest fix. The field has no access modifier, so it is private to the class. That means no other script can reference it by name, and the rename should stay inside this file. I'll still do a quick project search for "GetScoreValue" in case something reflects on it or a comment mentions it.

The "ScoreValue" key string itself must not change. Anything that reads the saved score, probably a game-over or high-score screen, depends on that exact key. The label strings in flash_text, such as "CHICKEN + " and "Frog + ", stay as they are, and so does the Scoring.* value added in each case. Unity serialisation isn't a concern here because the field is not public and not marked for serialisation, so no scene or prefab data refers to it. The parts of the file I'm not editing, including any other use of the field, still need a look so I don't leave a dangling reference behind.

For verification, the code should compile and play should behave the same. After catching, say, a chicken, the on-screen score should rise by Scoring.ChickenScore and the flash text should read "CHICKEN + " followed by that value. PlayerPrefs.GetInt("ScoreValue") should return the same total the text mesh shows. A quick play-mode check covering each animal case confirms nothing was missed.